In the BGM shop, confirming a purchase with Yes unlocks the track even when the player cannot afford it. The spend is refused silently, yet the track still becomes unlocked and is saved to the player data, so a short balance gets a free track. A locked track should unlock only when payment actually goes through. A failed spend should leave the balance and the lock state unchanged.

Right now the Yes listener calls SubYuri with the price from ShowBGMData. Then, as a separate step, it checks whether unlockBGM at that id is 0. If it is, the listener sets it to 1 and saves through PlayerPrefsUtils.SetObject. SubYuri returns void. It bails out quietly when the price is negative or when LoadYuri() minus the price would go below zero. The caller never learns the spend was refused, so the unlock happens either way. There is a second oddity in the ordering: the charge runs before the lock check, so confirming on a track that is already unlocked still takes the money again.

I'll make SubYuri return a bool: false on either refusal, true after ChangeYuri runs. I'll fold the spend into the unlock condition, with the locked check first and the SubYuri call after it. Because && short-circuits, an already-unlocked track is never charged, and a locked track flips to 1 only if payment succeeded. The other choice would be to repeat the balance check in the listener, but that duplicates SubYuri's rules. Any other callers of SubYuri probably still compile, since they can ignore the return value, but they need a look. Tests should cover three cases: a short balance leaves both the balance and unlockBGM unchanged, an exact balance unlocks and drops to zero, and an unlocked track is not charged.